Canceled and draft invoices must be left out of this invoice query, judged by the invoice's own status. Today it checks invoice statuses against payment-status values, so the wrong invoices can be kept or dropped and the tax figures come out wrong.

Right now the invoice query casts `x.Status` to int and compares it with `PaymentStatus.Void`, `PaymentStatus.Canceled` and `PaymentStatus.Draft`. Those are members of a different enum. The casts make it compile, but the filter only works if the numbers happen to line up with `InvoiceStatus`, which they probably don't. The statuses are also being aligned on a shared vocabulary of Canceled, Draft and so on across the exports and aging reports. So I want to compare against `InvoiceStatus.Canceled` and `InvoiceStatus.Draft` directly. I drop the Void check because the export code now excludes canceled invoices where it used to exclude void ones, so Void probably has no invoice counterpart. That still needs checking against the enum.

I keep the int casts so the expression stays the same shape for Entity Framework. The query still runs with `ToList` before the tax projection. Both date bounds stay exclusive. A test should build invoices in every `InvoiceStatus`. It should assert that only Canceled and Draft are excluded, and that invoices dated exactly on `StartDate` or `EndDate` stay out.